The SMO SQL connector's table in the local SQLite database has no link to the task it belongs to, although every other connector table has one. As a result, SMO connections cannot be tied to their task the way other connections are. Existing installations need that column added to their stored database automatically when the tool updates, without losing data. Databases already upgraded must not be touched again.

At present runUpdates calls a fixed chain of versioned steps. Each step acts only when the stored version equals the value the step before it left, and then raises it by one. The last step, AddEncryptedSettingsToEndpoint, moves the database to 21, and its comment names 21 as the end of the chain. The SMOSQL table has no TaskID column, which sets it apart from the other connector tables. That is why I need a new schema step.

The comment in runUpdates says a new step must go at the end, check for 21 and set 22, so I'll follow that rule. Inserting the column into an earlier step would not work, because databases already at 21 would never run that step again. My new method runs when version is 21. It adds TaskID as varchar to SMOSQL, but only if accesor.ColumnExists reports that the column is missing, which keeps it harmless on a database where the column somehow already exists. Then it saves DBVersion 22 and sets this.version. I'll move the note about the last version reached out of the previous step and into the new one, change 21 to 22 there, and update the header comment in runUpdates to say 22, with the next step checking 22 and setting 23. The call goes last in runUpdates.

The SMO connection model and whatever reads or writes SMOSQL probably need to carry TaskID as well. That still needs checking. A test should confirm three cases. A version-21 database ends at 22 with the column present. An older database walks all the way to 22. A database already at 22 is left unchanged.